The file-listing utility is hard to read because nearly every logging call and numeric expression is cluttered with casts that change nothing: logger arguments are forced to object, and size values and list sizes are forced to double inside comparisons and arithmetic. The same noise runs through the matcher and experiment classes. I want these redundant casts gone so the sampling and logging logic reads plainly. Behaviour must stay exactly the same: the same dictionary and sample counts, the same sublists, and the same log and error messages.

Today this class does three main things. It takes files from a queue and logs the thread id and stack trace when interrupted. It splits a shuffled fileList into a dictionary sublist and a sample sublist. It puts files and adds directories, logging progress as it goes. Most logger calls wrap their arguments in an explicit (object) cast, even string literals and boxed Integer or Long values. The size logic casts dictionarySize and sampleSize to double before comparing them with 0.0 and 1.0, and casts this.fileList.size() to double before multiplying. None of these casts changes a result. They make the expressions that decide dictionaryCount and sampleCount harder to check than they should be.

None of this is a bug. Each cast repeats a conversion the compiler would make anyway. A string or a java.lang.Integer already converts to object when it is passed to a parameter of type object. An int from size() is promoted to double when it is multiplied by a double expression. The comparison with 0.0 or 1.0 promotes a float or double size parameter the same way. So the fix is to remove the casts and keep every expression otherwise the same. I am not rewriting the logging into interpolated strings or changing how the counts are rounded, because that would risk changing observable output. The point here is only to make the code read plainly.

The one place where removing a cast could change meaning is overload resolution on the logger. If the logger offered a more specific overload for a string second argument, dropping (object) could pick a different method. The likely overloads for these calls take a message plus object arguments, perhaps with a params-array form as well. A string, Integer or Long is not a Throwable, so the single-object and two-object forms should still win over the expanded array form. I still need to check the logger type's overload set before I trust that. The same check applies to the three-argument putFile call and the two-argument addDirectory call.

For the arithmetic, I need to confirm the declared types of dictionarySize and sampleSize. They are probably double, or possibly float. In either case dictionarySize * 10.0 is evaluated in double, then multiplied by the int size promoted to double, and then 0.5 is added before the (int) truncation. That is the same order and precision as before, so the rounding comment stays accurate. The outer (int) casts on dictionaryCount and sampleCount must stay, because they do real narrowing.

The same cleanup belongs in the related files so the codebase stays consistent. In the matcher classes there are (object) casts on list adds and toString calls. There are (Collection) and (List) casts on addAll, invokeAll and synchronizedList. There are (java.lang.Exception) casts on printStackTrace. In the experiment setup, (double) casts on values read from base_parameters can go too, as long as those getters already return a type that converts implicitly. If any getter returns a boxed Java type, that cast has to stay, so I will check each one.

A test should pin down that nothing observable moves. With a known fileList size and fractional dictionarySize and sampleSize, createSublists should give the same dictionaryCount and sampleCount as before, including the case where the value lands exactly on a .5 boundary. Whole-number sizes of 1.0 or more should pass through as counts. The two output lists should not overlap. The logged counts and the negative-size error message text should match what they were.